The stock status inquiry that takes a list of item codes does not build against the current filter and UOM option names. It builds its item code, location, stock group and item type filters, and its UOM option, with names that differ from those used by the stock balance, item and stock card screens and by the stock status query code. I want this inquiry to use the same filter control types and UOM options as the rest of the stock module, so it builds and picks the intended single-UOM or multi-UOM query path.

Today `Inquire(ArrayList itemCodes)` creates its item code filter with `FilterControlType.TextBox`. It creates location, stock group and item type filters with `Stock_Location`, `Stock_StockGroup` and `Stock_ItemType`. It then chooses `UOMOptions.All` or `UOMOptions.Base` from `myIsMultiUOM`. Other stock screens are moving to one set of names: `FilterControlType.Item`, `Location`, `ItemGroup` and `ItemType`, and the `ShowMultiUOM` / `ShowSmallestUOM` pair. The stock status query and result handling compare `myUOMOption` against `UOMOptions.ShowSmallestUOM`. So this call site refers to names that no longer match, and it probably fails to compile.

The filter changes are one-for-one renames. Item code goes to `Item`, location and item type go to the matching name without the `Stock_` prefix, and stock group goes to `ItemGroup`. The table aliases, field names, captions and filter types stay as they are. The UOM choice needs more care than a rename. The single-UOM case has to land on `ShowSmallestUOM`, because that value decides several things downstream. It picks the batch aggregation for SOQty, POQty and AOQty. It picks `GetSubdetail` over `GetSubDetailWithMultiUOM` when sub-detail is requested, and a zero AOQty is then cleared to DBNull. Multi-UOM has to map to `ShowMultiUOM`, since that mode returns a row per UOM, which is why Reload adds UOM to the primary key. If I swapped the two, the code would still build but give the wrong grid shape.

Any other callers that use the old member names probably need the same update, and I should search the project for them. A test should check two things with `myIsMultiUOM` off: the inquiry passes `ShowSmallestUOM` and takes the plain sub-detail path. With it on, it should pass `ShowMultiUOM` and return one row per UOM.